The US_AI GUI source files carry many stale using directives and aliases that pull in namespaces they no longer use, such as EMR editor, PACS control, Pub.Gui and layout manager. We want only the imports each file actually needs, so dependencies stay clear and builds stay clean.

This file imports several namespaces it appears not to use: jalmeBex.Ris.Base.Common, its Gui sub-namespace, Ris.Control.Gui and its Forms, Ris.Pacs.Control.Gui, the Emr editor module namespace and Pub.Gui. It also defines the lyt alias for clsLayoutManager. My working guess is that nothing in the body references them. Before deleting each one I still need to confirm that against the compiler, because an unused-import warning is the reliable signal. The sibling files in this namespace get the same treatment. In one of them the EmrVO alias for clsCommonBasSPRVO goes away and a plain using of jalmeBex.Base.ValueObject takes its place, so the type is named directly.

For this file I am adding jalmeBex.Base.ValueObject. It probably supplies a type that one of the dropped namespaces used to make visible, or one that the code names unqualified. I prefer that to keeping a broad import just to cover one type.

There is a risk. If a type name such as clsLayoutManager appears in more than one of the remaining namespaces, the build will flag it as ambiguous. The test is simple: the project should build with no new errors or ambiguity warnings, and behaviour should not change.